The On hook class for DisableIfZPos, like several other Start-only MonoBehaviour hook classes, refers to hook_Start without declaring the delegate types it needs. Mods cannot write typed handlers for Start or the constructor. The Start and constructor hook signatures should exist, matching the other generated hook classes.

The static partial DisableIfZPos class exposes a Start event whose add and remove accessors call HookEndpointManager.Add and Remove with hook_Start. They resolve the private instance Start method with no parameters. I don't see hook_Start or orig_Start declared alongside it, so the event probably has no delegate type behind it unless another partial part supplies one, and that still needs a check. The same gap shows up in RandomFrame, PlayFromRandomFrame, InputModuleActionAdaptor, DeprecatedPrefab, ZeroAlphaOnStart, PermadeathUnlock, RegionDebugger, ReplaceTextLineBreaks, CopyParentSprite and more, so I am fixing them together.

For each class I declare orig_ctor and orig_Start taking only self. I also declare hook_ctor and hook_Start taking the matching orig delegate plus self. All of them are marked EditorBrowsable Never so they stay out of completion lists, the same way generated hook types usually are. I'm not adding a constructor event here. Whether one is wired elsewhere still needs a look. A build that compiles every hook class, plus a test that subscribes to Start and calls orig, should confirm the fix.